When a cursor is pointed at one measurement and then at another, it still listens to the previous measurement's raw trace values. A later polarization index recomputation on the old measurement therefore reaches a cursor that has moved on, and repeated switching keeps piling up listeners and keeps old measurements alive. The cursor should follow only the raw values of the measurement it currently shows.

The measurement setup code assigns PdcValues and PolarizationIndex from the new measurement. Whenever RawValues is non-null, it then subscribes an anonymous lambda to RawValues.PropertyChanged that refreshes PolarizationIndex. Nothing ever unsubscribes that lambda, and since it is anonymous there is no reference left to pass to -=. So each measurement switch leaves a live handler on the earlier raw values. That handler captures the cursor, and probably the measurement variable it reads, which keeps stale objects reachable and lets an old PolarizationIndex change fire handler code on the cursor again.

My plan is to store the handler in a typed PropertyChangedEventHandler local and record a detach action in a field. The action closes over both the handler and the exact RawValues instance it was attached to. Before any new subscription I invoke and clear that action. Capturing the instance matters because by the time of the next switch, measurement.Trace.RawValues could point to a different object, and -= on that object would miss the real subscription. The detach happens before the null check, so moving to a null measurement or a null RawValues still unsubscribes. A test should switch from measurement A to measurement B, raise PolarizationIndex on A, and confirm the cursor keeps B's value. Switching to null and raising on A should likewise have no effect.